The VariableSelectionDialog constructor builds its vehicle-grouped entry list with throwaway names: a flattened sequence called `tmp`, a lambda parameter written `@var`, and a grouping parameter called `kvp` even though it is a group rather than a key-value pair. The names should say what the values are, so the grouping logic is easy to follow. Behaviour must not change.

The constructor flattens every category's vehicles' variables into VariableEntry objects. It then groups them by vehicle title and wraps each group in a VehicleVariableEntry. Finally it picks the remembered vehicle from LocalSettings, or null. The logic is fine, but the identifiers hide it. `tmp` gives no hint that it is the flattened entry sequence. `@var` carries a verbatim prefix that `var`, being only a contextual keyword, does not need, and it reads awkwardly. `kvp` suggests a dictionary pair, while GroupBy actually yields an IGrouping with a Key and enumerable elements.

I'll rename these to `variableEntries`, `variable` and `group`. This is a pure rename inside one method, so the query shape, the grouping key and the ordering comment all stay as they are. Nothing outside the constructor refers to these locals, so nothing else needs to change. A test, if wanted, only has to confirm that entries from two categories with the same vehicle title still land in one group, in the order met.